The zombie book screen skips a set of entries by comparing keys against thirteen bare numbers such as 110002, 110101–110110, 140008 and 200055. Nobody reading it can tell which zombie each number is. The same list appears in other UI screens. The entries should be named so the exclusion reads clearly and stays consistent with the project's shared ID names, with no change to which entries are hidden.

The loop over ZBBaseZombieInfoTable.BaseZombieInfoDic in ZBUIHUDZombieBook skips thirteen keys. It uses a chain of info.Key.Equals calls on literal integers, and the only explanation is a Korean comment about excluding skill zombies. The zombie shop and the in-game HUD repeat the same thirteen literals. The project is moving magic numbers into named IDs in the same effort: ZBID for data IDs, ZBMsgID for messenger IDs, ZBTTID for tutorial tasks. So I'll swap each literal here for its ZBID name. 110002 becomes ZOMBIE_INFECTED_BASE, 110101 through 110110 become ZOMBIE_EXP_01 to ZOMBIE_EXP_10, 140008 becomes ZOMBIE_MR_KIM, and 200055 becomes HUMAN_LALA. That last one is a human, which the old comment glossed over.

Folding the list into a shared set or helper is tempting, since three files repeat it. I'm keeping the structure as it is so that this stays a pure rename that can be compared line for line with the old version. A shared exclusion list can follow later. The main risk is a constant bound to the wrong value, or a type mismatch. If a ZBID member were a different type from the dictionary key, Equals could quietly return false, so each value and its type needs checking against ZBID. A check should confirm that the book lists exactly the same entries as before, with all thirteen IDs still hidden.